In WriteNotifications, the local variable that holds the formatted activity tracking record is called luminaTimeStamp. It holds no timestamp, and the name misleads anyone reading or debugging the sequence logging. The variable should get a name that says what it holds, and the logged output must not change.

WriteNotifications formats a line with the invariant culture. The line holds the activity id, or "---" when there is no activity, plus the tracking record. The method appends that line to logBuilder and then, when an activity exists, calls ShowDebug with its source location. The variable for that line is called luminaTimeStamp, but nothing in it is a timestamp, and where the "lumina" part comes from is unclear. The name is simply wrong for the value.

I am renaming it to trackingRecordLine, since it is one line describing a tracking record and it goes straight to AppendLine. The variable is local, so the only other place to update is the AppendLine call. The format string, the arguments, the null check and the ShowDebug branch all stay as they are. This is a pure rename, so behaviour does not change. No new test is needed beyond making sure the existing log output is still produced for both the null-activity case and the normal case.